The GSE/GOOSE block definition form still lives under the old `_3S.ElreVia` root namespace and imports its sibling IEC61850 editor namespaces from there. The rest of the editor and the shared core libraries are moving to `PELTELOR.ElreVia`. Until this file follows, it sits apart from its neighbours and its imports will stop resolving. It should compile against the new namespace root with its behaviour unchanged.

This form file declares itself in `_3S.ElreVia.IEC61850Editor.IEC60870_Stack.Forms`. It pulls in the Forms, IEC61850Class, GOOSE, DataSet, SpeichernLaden, Misc and Customization namespaces from the same `_3S.ElreVia` root. The `CGlobal` file and the Misc classes are being moved to `PELTELOR.ElreVia`, while the editor that holds the `uiTab*` fields and the core and device-object consumers keep their own namespaces and switch their references to it. Once they move, these using directives no longer point at anything. The class would also end up in a namespace that other code no longer imports. So I rename the root prefix in every using directive and in the namespace declaration. Nothing below the root changes: the `IEC60870_Stack.Forms` path stays exactly the same, and so do the System usings. The class body is untouched.

A namespace alias, or leaving the old namespace and adding a forwarding using, would keep two roots alive and invite ambiguity, so a plain rename is cleaner. The using for this file's own namespace, `...IEC60870_Stack.Forms`, is redundant but harmless, and I keep it renamed rather than change anything else. What still needs a look: designer partials, resource files, `.resx` manifests and any fully qualified `_3S.` references elsewhere in this file. Partial classes must land in the same namespace or they split. The check that matters is a clean build with no remaining `_3S.ElreVia` references, and the form's resources should still load at runtime.